The local variables in GetSlaveCode have opaque names (return_equal, return_equal_2). They hide that one holds the summed slave code and the other holds whether the register-type data list was built. Rename them so the method's intent is clear, without changing its behaviour.

GetSlaveCode builds a byte list from Slave_Data_List through _make_to_regitype_data_list. If that returns true, it sums the bytes at indices 1 through 22 and returns the total. If it returns false, the method returns 0. The names return_equal and return_equal_2 say nothing about either role, so a reader has to trace the code to find out that one is the accumulated code and the other is a success flag for building the layout. I'm naming them slave_code and layout_ok. These are purely local renames, so callers and the rest of the file should not need to change. Other files that change alongside this one still need a look for anything that depends on this method.

I'm deliberately leaving the logic alone: the loop bounds from 1 to under 23, the explicit comparison with true, and the return of 0 when building fails. Changing any of that would mix a behaviour change into a readability edit. A test should confirm that a known Slave_Data_List still produces the same sum. It should also confirm that a list that fails to build still yields 0.